The elapsed-time field in SceneLightEffect is named m_timeLabor. The word "Labor" gives no hint that the field accumulates seconds driving the light color cycle. The same odd word is used for counters and timers in several other scene and framework classes. I want these names to say plainly that they count or time something, so readers stop puzzling over them. No behaviour should change.

In SceneLightEffect, m_timeLabor starts at 0 in Start. While m_bShowTime is false, Update adds Time.deltaTime to it and divides by m_fCircle to get a fractional circleRatio that picks the color phase. OnDefaultEffect clears m_bShowTime and sets it back to 0. So it is simply an accumulating timer. I'm renaming it to m_timeCounter to match that role. This is a pure rename of a private field: every read, write and reset stays the same, and so does the 120 bpm example comment, which does not mention the field by name. Because the field is private, nothing outside the class can reference it. Serialization shouldn't be affected either, since it is a private non-serialized field, though I'd still glance at any prefab data to be sure.

I'm using "Counter" rather than something like "Elapsed" so the name stays consistent with the companion renames in this same pass. SceneAnimSequence, SceneOwned003 and CDownloadPlayTips get timer fields with the same suffix. CLevelManager gets m_levelCounter, DMSceneInterface.GetRole gets activeIndex, and CUIResWWW switches to CUrlList. The CUrlList rename requires the type declaration itself to be renamed as well, which still needs checking. No new test is needed beyond confirming the project compiles and the light cycle looks the same at runtime.